Deleting a transaction from the queue removes its documents and page records but leaves the pages' image files on disk, so they pile up. Callers need a way to also delete those image files, while existing callers keep today's behaviour.

Today ScheduleTransactionDeletion walks each document of the transaction, treating a null Documents or Pages as empty. It deletes every page directly through factory.GetPageDAO().Delete(page), then deletes the document through the page collection DAO. Nothing in that path touches the page image files, so those files outlive their records. A separate page-level path, SchedulePageDeletion taking a page and a deleteImages flag, is the natural place to decide about images. I probably want to route through it rather than repeat file-removal logic inside the transaction loop, and I still need to check that it removes the page record the same way the direct DAO call did.

I keep the one-argument signature and have it forward with false, so current callers keep leaving images in place. A new overload takes the flag. The null-collection guards stay as they are. A test should pin down three things: that the one-argument call leaves image files alone, that passing true removes the image files of every page in every document, and that page and document records are deleted in both cases. Callers that should purge images still need to be updated to pass true.